When a Fin entry fails, or the user aborts the confirmation prompt, the Fin text boxes in the main form and the direct register form do not go back cleanly to the previous value. An exception is swallowed silently, which leaves stale state and no explanation. Failures should restore the earlier Fin value, reset the Fvco interaction state, and tell the user what went wrong.

In the Abort branch, the code writes lastFin back into FinTextBox and into directRegisterForm.FinTextBox. By that point lastFin has probably already been overwritten with the new entry, so the "restore" just puts the rejected value back. The code keeps a backupFin, so the fix is to assign lastFin from backupFin before updating both text boxes. The bare catch at the end of the handler returns silently. Any exception partway through leaves lastFin, the text boxes, Program.mainForm.ActiveFvcoListeners and humanFvcoClick in whatever state they had reached.

In the catch, I'll turn off ActiveFvcoListeners, clear humanFvcoClick, restore lastFin from backupFin, refresh both text boxes, and show ex.Message in a "Fin Error" message box. Restoring the old value seems better than clearing the field or rethrowing, because it matches what Abort does. I still need to check that backupFin is always set before any point that can throw. A test should confirm that both Abort and a forced exception leave both text boxes showing the prior Fin.